Popup and system windows in the scene tests do not start closed, so each test hides them by hand before it runs. Those tests should stop doing that. Windows should open closed, as the scene data has them, and a button on a closed window should not respond. This keeps the tests honest about what a player can actually press.

Across the shop, items and other scene tests, opening a scene is followed by Hide(...) calls on question, result and billing windows. That probably means the host loads these windows active, or lets "send" reach objects that are inactive. As a result, a test can press a button that no player could see. I would rather fix this in the host than keep patching each test. Objects should keep the active state from the scene data, and a "send" to an inactive target should be refused with a "not active: <path>" reply. Then the Hide calls can go.

Other tests are affected once closed things are really closed. The memory test has to close CgView with Back before ReturnButton. The items test has to dismiss the result window with OKUseItemOKButton before it uses an item again. The billing checks are better asked through BillingWindowScript.IsOpen than through whether bg is active. In the location-move test I want to pin two things. First, TouchOK on the closed system window gets the not-active reply. Second, choosing the amulet shows "遙香のおまじないを使用しますか?" and leaves itm_b001 at 1, so nothing is used before the player confirms.